Several test classes each carry their own copies of the same helpers: the GameManager accessor, flag lookup, finding objects and reading labels, sound-effect checks, and above all the "start a new game" and "continue from a save" sequences. The copies have drifted. They use different tap points, wait times and loop limits, and they handle the story and prologue differently, so a test's starting state depends on which class it lives in. I want one shared way to launch, start a new game and continue. It should fail loudly when the start-up doesn't land where expected.

Today RoomEventTests defines its own GM, Flag, Shown and Message. Its private NewGame boots, clicks both start buttons with short waits, and then taps at 540,100 for up to 40 rounds. It keeps tapping while the story dialog is up or popups remain, and finally runs its own CLOSE command. GameFlowTests and the puzzle tests each have yet another variant, with 20 or 30 iterations, a tap at 540,100 or 540,960, and different waits. None of them check afterwards that the story actually closed, so a stuck dialog only shows up later as a confusing failure.

I'm moving GM, Obj, Label, Flag, SePlayed, Launch, NewGame, Continue, TapThroughStory and ClosePopups into the static Play class and importing them with `using static Game.Tests.Play`. That seems better than a shared base class, because the tests already call Play.Do, and a static import keeps the call sites short. Play.NewGame taps the story through at 540,960 and asserts the dialog is gone. With the prologue it closes popups by clicking Canvas/CloseButton and asserts popupItems is empty. Every step after booting checks for "error:" and "no object" in the output.

In RoomEventTests I drop the private NewGame and rebuild Shown and Message on Obj and Label. Its callers now get the shared behaviour, which closes popups through the close button instead of tapping the top of the screen. I should probably confirm the room-event scripts still start from the same state. GameFlowTests needs `prologue: false` as a named argument, since language is now the first parameter. The continue-from-save blocks become Continue(dir). The suites passing unchanged is the real check, along with the new asserts firing if the story or popups don't close.